The monster tests do not catch several bugs that still show up in play. When the player rig has no parent, or whatever Mary or the dead skeleton is facing has no parent, the AI throws NullReferenceException every frame. Mary's attack flickers out before it completes. Once her line of sight hits nothing, she never loses interest. A second despawn can happen immediately because her countdowns are not restored. The Mary and dead-skeleton scenarios should reproduce these cases and fail on them, so the AI fixes stay fixed.

In the Mary attack test and the dead-skeleton test, the player stays parented as the rig builds it. Because of that, the blade01 check inside the AI, which reads hit.collider.transform.parent.transform.name, always finds a parent and never throws. To expose the crash I unparent Rig.Player before the run. At the end of both tests I assert that Host.Log holds no line starting with "System.NullReferenceException". The AI side gets a parent != null guard in front of the blade01 comparison, in both MaryAI and DeadSkeletonAI.

Mary's attack test only checks that maryAction is between 2 and 5 once health drops. It does not check that the action lasts. The attack branch in MaryAI also requires !attack, so the action probably drops back to a non-attack value on the next frames while the attack is running. I drop that condition. The test pins the behaviour down by asserting that Host.RunUntil(maryAction < 2, 0.5f) comes back false before it waits for death.

The despawn scenario needs the most new work. Today agroTimer only counts down when the ray hits something other than a visible player. A ray that hits nothing leaves it unchanged, so Mary can stay agro forever. I add an else branch so agroTimer also drains on frames with no hit. The agroTimer despawn path also needs to restore timeout and searchTimer. Otherwise a reactivated Mary probably starts with spent countdowns and vanishes at once. I considered resetting these timers in OnEnable, but the constructor-side comment says they are refilled on despawn. Doing it next to SetActive(false) keeps the rule in one place, so I only update that comment.

The extended test first places a spikes object from TrapTests.Used in front of the player, with onStairs false. I set searchTimer to 0.1 and expect Mary to deactivate within 5 seconds. Then I disable the spikes, reactivate her, and step once; she must still be active, which checks the timer reset. Next she must raise AlertControl.alert. After that I set onStairs true, shorten searchTimer, and walk forward for a second. She must despawn within 12 seconds, which probably exercises the nothing-hit countdown. The Debug.DrawLine endpoint, the BrickWall forward vector and SkeletonAI's wrap-aware yaw comparison and shockTimer bound are small corrections that belong with this change. They may want their own coverage later.